In the return-invoice (devolução) flow, several local variable names say something other than what the variables hold, which makes the code hard to follow and easy to misuse. The value read from emp_regimetributario is called an "environment" even though it is the tax regime passed along with the return items. The flag that records whether the fiscal series came back from the API sounds like a deletion flag. The model number sent as text is named after a DAV string cleanup. These should be renamed to match their meaning, with no change in behavior.

Reading the return-invoice method, I find three locals whose names mislead. `ambiente` is filled from `dadosContribuinte["emp_regimetributario"]`, and its only use is as the second argument to `notaFiscalItemAppService.IncluirDevolucaoItem`, next to the items and the local invoice Id. Its comments already say it is the tax regime and not the issuing environment. That name is a real hazard, because nearby code talks about environment 2 (homologation) and replaces the recipient name. Anyone reading `ambiente` would assume it drives that branch. I'll call it `regimeTributario`.

`apagarSerie` ("delete series") is set to true only inside the path where `serieRetorno` comes back from the API and its values are copied onto `serie` before `repSerieFiscal.Editar`. It is then passed into the invoice constructor. Later it decides whether `serie.ser_ultimonumemitido` is set to `idNota` and saved again. Nothing ever deletes anything. The flag means "the series was refreshed from the API", so `serieAtualizada` fits. The comments that mention the flag need the new name too.

`cleanStringDAV` is simply `tipoEmissao.ToString()`. It starts as "55" and becomes "0" on the DAV path, where `tipoEmissao` is reassigned to 0 and the string is rebuilt. Its only consumer is the constructor argument after the two empty strings. It is the model written as text, so `modeloTexto` describes it. I thought about renaming `tipoEmissao` as well, since it holds a model number and not an emission type. I'm leaving it alone to keep this change narrow. The comment already explains it, and renaming it would touch more call sites without adding much clarity.

I could also drop `cleanStringDAV` and pass `tipoEmissao.ToString()` inline. That is slightly different from a rename, though. Keeping a variable that is assigned twice makes it obvious the text follows the model change on the DAV path. A pure rename also keeps the review trivial. The same goes for the ordering quirk the comment describes: the last-issued number moves forward before the API send and is not rolled back on failure. That is behavior, not naming, and it stays outside this change.

Edge cases are minimal because every rename is local. I need to catch every use of each variable, including the ones inside comments. I also have to make sure the new names don't shadow other locals in the same method. `serie` and `serieRetorno` already exist, so `serieAtualizada` needs a quick check for conflicts. The other app services touched alongside get the same treatment, for example `notal` becoming `mensagemRetorno` and `descarregarCaixaObj` becoming `despesaObj`. Those are independent renames.

There's no behavior to test beyond confirming nothing shifted. The build must compile, and an existing or new test of the return flow should pin down three things. The tax regime from `emp_regimetributario` reaches `IncluirDevolucaoItem` unchanged. The constructor receives "55" for a fiscal series and "0" on the DAV path. The series' last-issued number is updated only when the series came back from the API.